The eSocial panel does not yet offer several management and test operations. These are typing a receipt for a pending remittance, recovering receipts, locating XML files, and excluding an event with S-3000. Each of these needs its prompt screen to show the right input lines and labels, so users can fill in the layout, receipt number or event to exclude.

The Select Case in SR_Preenche sets up the Frm400x input screen for each operation code. It calls P400_Padrao to set the common lines, and P400_Linha for the line number, label and hint. Codes like ESOCIAL_INCLUSAO_MANUAL_REMESSA are already handled. The new operations have no case yet, so their screen never gets its specific lines. I'm adding four cases, all using P400_Padrao(False, True, False) like the nearby ones. ESOCIAL_RECIBO_MANUAL asks for the layout on line 405 and the receipt number on 406, with no hints. ESOCIAL_RECUPERAR_RECIBO uses line 405 with the "0000 = TODOS" hint. ESOCIAL_LOCALIZAR_XML defaults line 405 to "1210". ESOCIAL_REMESSA_S3000_EXCLUSAO uses line 407 for the layout to exclude.

The line numbers have to match what the routines read. Gravacao_eSocial_XML_Exclusao reads lbl407b and refuses a layout of 0. The localize listing reads line 5 and expects 1200 or 1210. A test should check that each code shows the expected labels, and that the exclusion flow rejects an empty line 7.